The ExcelReader helper that loads table data misspells CSV as "cvs". The misspelling is in the public method name, its parameter and the doc comment describing where the asset must live. Anyone reading or calling this code has to know to type the typo, and it makes the code look like it deals with something other than comma-separated files. Please fix the spelling so the method, its argument and its documentation all say CSV. The loaded files, the parsing and the results of the role, map, monster, weapon and item lookups must not change.

Right now `getCvsMessage(string cvsName)` loads a TextAsset from `Resources.Load("excel/" + cvsName, typeof(TextAsset))` and returns its text split on '\r'. The doc comment above it refers to `Resources/excel/<cvsName>`. It warns that Resources.Load returns null if the asset is missing, and that the Trim on each field removes the leading '\n' left after splitting a CRLF file. The lookup methods call it with "role", "map", "monster", "weapon" and "item". Each then walks the lines using its own column count.

The only problem is the name. "Cvs" is a transposition of "csv", and it shows up in the method name, the parameter and the doc comment. I'll rename the method to `getCsvMessage` and the parameter to `csvName`, and fix the comment so it reads `<csvName>`. I'm keeping the lower-camel `get` prefix, which doesn't match the `GetInfo` style, and I'm not adding a forwarding alias under the old name. A pure spelling fix shouldn't widen the change. The method body keeps the same load path and the same '\r' split, so the null-on-missing-asset behaviour and the CRLF handling stay exactly as they are.

Every call site in this class has to move to the new name: the role, map, monster, weapon and item readers. The method is public, so other scripts might call `getCvsMessage` through the singleton. I still need to search the project, and any other caller would fail to compile until it's updated. The string arguments and asset names don't change, so no resources need renaming. No new test is really needed. It's enough that the project compiles and that each lookup still returns the same data for a known id.